The Ethernet module's configuration getters on `Configuration` now return their values through `out` parameters instead of `ref` (data streaming mask, IP and interval; event trigger mask; P2P config; watchdog mask). The form code in this file still calls them with `ref`, so the sample project no longer builds against the library. The stream and event pages should read their settings as before, and the form should compile against the current API.

In this form, the data stream refresh loops over the stream hosts. For each index `i` it calls `GetDataStreamingMask(i, ref bMask)` and `GetDataStreamingIP(i, ref szIP)`. Only when both succeed does it call `UpdateStreamIP`, and the comment says that otherwise the row keeps its previous values. The interval is read with `GetDataStreamingInterval(ref iInterval)` in two places, the refresh and the tab handler for index 0. The event page reads `GetEventTriggerMask(eType, ref szMask)` and checks `szMask.Length >= 32` before `UpdateEventMask`. With the library signatures now `out`, a `ref` argument is a compile error. The only fix that fits the new API is to switch each call site to `out`. Keeping `ref` overloads in the library would just preserve the old shape for one caller.

The semantics stay intact. The `&&` short-circuits, so `szMask.Length` is only read after the getter returns true. The row update still happens only on success, because failure paths skip `UpdateStreamIP` and `UpdateStreamInterval`. The locals no longer need meaningful initial values, though leaving existing initializers is harmless. The other forms already switch their `GetWDTMask` and `GetP2P_Config` calls to `out`, and any remaining `ref` callers in the project probably need the same look. The library tests cover the round trips, and a build of this form is the real check here.